Generated marshalling code checks a variant's Kind against a bare literal 0 to decide whether the value is a plain object or a struct wrapper whose Target must be unwrapped. The literal hides what is meant. The comparison should read as a named variant kind, consistently across the generated wrappers.

In the slice-assignment path for ImapMessageFlags arrays, the source is taken from srcPtr: when Kind equals 0, the value is used directly through GenericMarshaler.ToNotNullInstance. Otherwise it is cast to ISiApiStruct and its Target is used. The comment above the line has to explain what 0 means, because the code gives no hint of it. The same magic number appears in the list-extend and self-concatenation paths for other element types, so this is a generator-wide pattern, not a one-off.

I'll compare against VariantKind.Object, which should hold the value the literal stands for. That keeps behaviour the same, including the ReferenceEquals self-assignment check that follows. I need to confirm that VariantKind is reachable from this namespace, or else qualify it as Aspose.WrpGen.Interop.VariantKind. I also need to check that Object really equals 0 and that Kind's type compares against it without a cast. The other generated files need the same edit, including the ones that use the != form. A test should cover both a plain object source and a struct-wrapped source, plus assigning a slice from the array itself.